The test helper that runs a soft key's handler and dismisses the message boxes it pops can only close them. New tests need to answer a box with Yes, not just dismiss it. Every test file should be able to count and answer these boxes the same way.

Click in DialogsTest starts a 200 ms Timer. On each tick it walks Application.OpenForms and counts every form whose assembly is the WinForms assembly, and calls Close on it. Then it invokes the handler by reflection, disposes the timer and returns the count. This has two limits. It only closes the box, so a handler that checks for Yes, like a delete confirmation, cannot be driven. And the timer is not disposed if the handler throws. The upload and delete-after-deselect recording tests need the same loop with a chosen answer, so copying it again would be wrong.

I am moving the loop into a shared Fresh.Boxes helper that takes a DialogResult and an Action. It sets f.DialogResult instead of calling Close, which ends the modal loop with that answer. The timer is disposed in a finally. Click becomes a one-line call that answers OK, so its existing assertions about box counts should still hold. Tests should check both the count and that a Yes answer actually deletes the file.